In CanvasControl, the field that tracks which steering input is active is called `val`. The name says nothing about its purpose, so readers of `changeControl()` have to work out what 0, 1 and 2 mean. I'd like it renamed to describe the steering mode it holds. The same cleanup should apply to similarly vague local names elsewhere, such as the coin and level counters. Behaviour must not change.

Right now `changeControl()` branches on a private int `val`. At 0 it hides btn[0] and shows btn[1], at 1 it hides both of those, and otherwise it turns off both `steeringWheelControl` and `useAccelerometerForSteer` on the vehicle's RCCCarControllerV2. It then increments `val` and resets it to 0 when it reaches 3. The doc comment and the wrap comment both have to explain what `val` means, which shows the name isn't doing that job. I'll rename it to `steeringMode`. I considered an enum, but that would mean rewriting the comparisons and the wrap logic. A plain rename keeps the integer cycle and the `== 3` reset exactly as they are, so the risk stays at zero.

The field is private, so no other script or serialized data can depend on its name. Every use is inside `changeControl()` plus the declaration, and the summary and wrap comments need the new name too. In the same pass I'm renaming `totalcoins2` in AdManager, `currCoin` (which actually holds TimeLeft) and `SelecLvl`/`HighLvl` in animation_pick_drop_lvl2. The PlayerPrefs key strings stay untouched. There's no behaviour to test beyond confirming that pressing the button three times still cycles through the states and wraps to 0, and that the project compiles.